The project does not compile. Across the battle code, references to the team enum use several different member names for the human side: Players, Party, Allies, Ally, Player1, Blue. Some highlight-mode and status-effect names no longer match their definitions either, and some files import namespaces that no longer resolve, such as an audio package and TinyJson. The codebase needs to build cleanly against the current enum and type definitions, with unchanged gameplay behaviour. Until then nothing can be played or tested.

The player controller stops the build in several places. It imports DarkTonic.MasterAudio and TinyJson, which no longer resolve. The tile highlighting uses TileHighlightMode.TileEffectSprint and TileEffectMove. The item-targeting check compares against Team.Players. Setup mode calls SetAlpha with no argument. The guard path uses StatusEffectType.QuadGuard when the unit still has two action points. I keep the logic exactly as it is and only point each reference at the current names. The movement highlight splits into Sprint versus Movement on sprintTiles.Contains(tile). Allies are checked against Team.Player. The bigger guard becomes GreaterGuard. The alpha gets an explicit 1f, since I infer SetAlpha no longer has a default parameter. Adding enum aliases or a default parameter would also compile, but it would keep the naming split alive. Using the one canonical name everywhere is cleaner.

The same team-name drift shows up in other files, and those need the same fix. DamageManager uses Team.Ally, including in TryToCompletePushOnTileObjective, where the check means "return if the receiver is on the player side". TreasureChest and HazardTile use Team.Allies. The active-unit arrow and the cinematic manager use Team.Party. FacingArrow uses Team.Player1. The team-skill AI uses Team.Blue. I have to make sure each of these really means the human side, so that collapsing them onto Team.Player does not flip any condition. Several calls elsewhere also need their current signatures. These are the camera SetSize argument name, the area bounds for GetTilesAroundTarget, the explicit second argument to TryToCompleteObjective, and the optional isCritical on ShowDamage. ActionType probably needs its own definition so the controller's Guard check resolves. I would still review that value list against every use.

There is little to unit-test here. The real check is a clean compile, followed by a battle run. In that run I would confirm three things: tiles highlight as sprint or move correctly, the guard picks the bigger effect at two action points, and ally-only items reject enemy targets.